In the multi-select mode of the member picker, the OK button overlaps the bottom of the checkbox list, so the last entries and the list's bottom edge can be hidden behind it. The list should fill only the space left between the search box and the OK button.

In multi-select mode the constructor creates the OK button inside the m_bMultiselect branch and adds it to Controls right away, before panelList and m_textSearch. WinForms docks controls in reverse order of the collection. That means m_textSearch and the DockStyle.Fill panelList are laid out before the bottom-docked button. The fill panel has already taken all the remaining space when the button is placed, so the button sits on top of the list's lower part. Single-select has no button, which is why only the multi-select case is affected.

The fix is to keep building m_checkedMembers in the branch but move the button's creation and Controls.Add to after panelList and m_textSearch, under its own m_bMultiselect check. The filling panel then stays first in the collection and is docked last. I could instead fix the z-order later with BringToFront or SetChildIndex, but ordering the adds is simpler and a short comment explains why. A test or manual check should confirm that in multi-select mode the bottom of panelList sits at or above the top of m_btnOK. It should also confirm that single-select still shows no button.